A cutscene trigger whose original parent gets disabled and later re-enabled never fires again, so the cutscene is lost for the rest of the session. The trigger should stay silent while its parent is inactive and work normally again once the parent is active.

Right now the trigger detaches itself from its parent so it survives the parent being disabled. Its Update then copies the parent's activeInHierarchy onto its own gameObject every frame. The flaw is that once Update deactivates the trigger's own object, Update stops running. Nothing ever switches the object back on, so when the parent returns the trigger stays dead. It also costs a SetActive call every frame for every trigger that has a parent.

Instead of toggling my own active state, I'll leave the object active and ask about the parent only when it matters, at the point where the trigger is about to fire. I'll add a small check to the guard chain beside the existing enabled and activeInHierarchy checks, and drop the per-frame mirroring. I'll update the comment in Awake to match.

A null parent counts as not inactive. That covers a trigger with no parent or a destroyed one, and it matches the old `if (parent)` guard. A test should disable the parent and confirm that entering the trigger does nothing. It should then re-enable the parent and confirm that entering plays the cutscene.